The shared enums are being moved from the old SCREAMING_CASE and locale-code member names to descriptive PascalCase names. The print model still uses the old names for report types, languages, person types, danger warnings and device detail fields, so it no longer matches the enums and the project will not build once they change. Please update the print model to use the new names.

Printing must behave exactly as before:
- PAT and PAT2 report modes behave the same.
- The language list keeps its entries and its order.
- Danger warnings and device-field checkboxes map to the same meanings.
- Saved print settings still apply.

The print model touches many shared enums. The constructor takes a RAPORT_TYPES argument that defaults to RAPORT. Any other value turns on IsPatRaport and the summary section, and RaportPAT2 additionally sets IsRaportPAT2 and hides the summary. GetCurrentLanguage fills the printing language list from LANGUAGE_TYPES. The inspector list comes from PERSON_TYPES.INSPECTOR. The three print paths each build a DANGER_INFO_EVALUATE list from the fire, electric and mechanic checkboxes. The device checkbox setup tags each CheckBoxExtended with a TREE_DETAILS_DEVICE_TYPES value, and the summary setup returns early for RaportPAT2.

The enum members are being renamed across the project, probably in the enum definitions themselves. The neighbouring reader and exporter code is already being moved to names like TREE_TYPES.Client, TREE_DETAILS_DEVICE_TYPES.SerialNumber and MadeYear. Every old reference in this file will stop compiling.

The mapping is not always one-to-one by spelling, so I have to get each one right:
- RAPORT becomes NotPatRaport and RaportPAT2 becomes PatRaport2.
- en_EN, pl_PL and de_DE become english, polish and german. ru_RU and es_ES keep their names, so the list order stays english, Russian, polish, german, Spanish.
- ELECTRIC_DANGER becomes Electrocution, not something like ElectricDanger.
- For device fields, DESCRIPTION_1 becomes Description, DESCRIPTION_2 to DESCRIPTION_4 become Custom1 to Custom3, YEAR_PRODUCTION becomes MadeYear, NEXT_TEST_INTERVAL becomes TestInterval, NOMINAL_U becomes NominalV and AUTO_PROCEDURE becomes AutoTestMethod.

A useful check is that each new Typ name now equals the Key string already on the same checkbox. That makes a mismatched pairing easy to spot.

I could keep the old names alive as obsolete aliases with the same values and skip touching this file. I am not doing that. Duplicate-valued members make ToString and parsing ambiguous, and the reader code already persists enum names through ToString. The rename is happening everywhere, so a clean switch is simpler than a compatibility layer.

The logic itself stays untouched. The constructor still treats any non-default report type as a PAT report. The early return in the summary setup still fires only for PAT2. The danger lists are still built in the same order in all three print paths. Saved print settings are matched through CheckValueChecked on the Key strings, and those strings do not change, so stored checkbox states still apply. Two things still need a look: whether any Typ value or danger value is persisted by name rather than by number, and whether the renamed members kept their numeric values in the enum definitions. Either would silently change what a stored value maps to.

Outside this file, every other user of these enums has to move at once, including views, converters and report generators, or the build breaks.

Tests should pin down the observable mapping:
- The default constructor leaves IsPatRaport false.
- Passing PatRaport2 sets IsRaportPAT2 true and IsVisibleSummarySection false.
- Any other PAT type shows the summary section.
- The language list has the same five entries in the same order.
- Each danger checkbox adds the matching member.
- Every device checkbox's Typ name equals its Key.